The update checker misbehaves in two ways. When the server's version-info response carries no Content-Length header, for example with chunked transfer, the text download fails instead of reading the body. Version numbers are also compared as plain strings, so "1.10" counts as older than "1.9" and users can miss a real update or be offered a false one. The check should read the whole response whatever the headers say, and it should compare versions numerically, segment by segment.

In the text-file branch of the response handler, the buffer is sized straight from httpResp.ContentLength. When the header is missing, ContentLength is -1, so allocating the array throws and the check never gets as far as parsing. The read loop also stops once nReadSize reaches buf.Length, so a body larger than the declared length would be cut off. I'll start with ContentLength when it is positive and fall back to 4096 otherwise. I'll read until Read returns 0 and double the array with Array.Resize whenever it fills. Resizing at the moment it becomes full means every Read call has room to write. The code after the loop should use nReadSize rather than buf.Length, and I still need to look at how it decodes buf to confirm that.

The version test uses m_strCurVersion.CompareTo(m_strNewVersion), which is culture-sensitive and lexical. I'll add a small static helper that splits both strings on '.', pads the shorter one with "0" segments, and compares the two segments at each position numerically when both parse as int. When a segment does not parse, it falls back to string.CompareOrdinal. I prefer this to System.Version, which throws on anything that isn't purely numeric, and version strings from the server may carry suffixes. Segments are trimmed so stray whitespace from the info file doesn't break parsing.

Tests should cover "1.9" against "1.10" (newer), "1.2" against "1.2.0" (equal), "2.0" against "1.99" (older), and a non-numeric segment. For the reader, tests should cover a response with no Content-Length and a body longer than 4096 bytes, so the resize path runs.